The tagger's rule conditions give wrong answers. An "in" condition on strings such as "Ala" in "kot" comes out true, and so does an intersection of word lists that share no word. A flexion-class "in" passes even when the categories differ. Equal lexemes and tags also do not behave as equal in hashed collections, comparing a lexeme with null is unreliable, and lexemes do not sort by base form first. Rules built on these checks fire on the wrong words. Strings must compare by text, class/category values as bit sets, and lexemes and tags consistently.

The single-value branch of InPW only returns true early when the two strings match. When they differ it falls through to the bit test. A StringValue has both halves at 0, so the bit test passes, and "Ala" in "kot" ends up true. The bit test is also wrong for ordinary values: it ORs a subset check on First with a "not subset" check on Second. The multi-element path relies on Value ==, which compares only first and second, so any two string values count as equal. That makes In over lists and IntersecPW true for unrelated words.

I am making == and != on Value compare text when both sides are strings. The single-value InPW branch will return the string comparison directly. The bit case requires both halves of the left value to be subsets of the right. I considered fixing only InPW, but Value == is the shared equality these conditions use, so fixing it there corrects intersection as well. The unchecked cast of the right value when the left is a string remains an open question for another look.

Separately, Lexem and Tag probably need GetHashCode consistent with Equals, a null-safe ==, and a Compare that orders by base before tag. The tests should pin down these cases. Differing strings are not "in" each other. cf_subst is in cf_subst|cf_fin. A category mismatch fails. Two-element lists with one word missing fail, and disjoint intersections fail. Equal Tag and Lexem are found in a HashSet. null == null holds and a lexeme != null. Lexem "a" with a plural tag sorts before "b".